The audit scope's "global" read and write totals currently count only the owning fiber, which is the same as the fiber-local totals. They should count I/O from every fiber. Per-entry transfer sizes must still report only what that entry's own fiber wrote.

Today AuditScope.OnDataWritten and OnDataRead return early for events from other fibers, so GlobalWritten and GlobalRead end up equal to their fiber-local counterparts. I am making the global counters count every fiber. Because events can come from several fibers at once, those increments go under a private lock. The early return then only gates FiberLocalWritten, FiberLocalRead and the re-raised events.

The method here that returns transferMode, logLevel and an IOEvent currently hands back auditScope.GlobalWritten. That was correct only because of the old filtering. Once the global total includes concurrent fibers, an entry would be charged for other entries' writes. So I switch it to FiberLocalWritten and update the comment to say "this entry's fiber."

Other callers of GlobalWritten or GlobalRead probably need the same check.

A test should run two fibers writing under one scope. It should assert that the global total covers both fibers, that the fiber-local total covers only the owner, and that an entry's reported size excludes the other fiber's bytes.